The field-ID property access in MPPFields is tested only for tasks. The resource-side accessors, which read and write a resource property by field ID, have no coverage. The test should exercise both tasks and resources, so that a regression in the resource mapping is caught.

The current test builds a plan with one task. It sets the name through MPPFields.SetTaskPropertyValue with field 14, reads it back, and checks that field 29 returns the same Duration object. Nothing checks GetResourcePropertyValue or SetResourcePropertyValue. Those map field IDs to resource properties, so a wrong ID-to-property entry would pass unnoticed. I'll extend this test and rename it to cover both kinds of object rather than write a separate one, because the setup is shared.

To get a resource, I'll set the task's field 49 to "Alice". I'm inferring that assigning a name there creates a resource, and that it ends up last in plan.AllResources. That assumption is worth checking against the assignment code. Then I'll write "Design" through resource field 3 and assert two things: resource field 1 reads back "Alice", and alice.Group is "Design". Checking the real Group property, not just a round trip through the accessor, pins down that field 3 maps to Group.